The splice check can't run yet. The splice calculation has no working entry point. Its bolt-bearing and net-section routines also refer to data members and conversions that don't match the current data model: bolt edge and end distances, bolt hole diameter, bolt tensile strength, material yield and ultimate strength, and unit conversions. Those routines need to work against the present bolt, material and section data. The splice should be checked for its forces, or for each load case, with the governing utilization set as the splice ratio on the issue, so splice connections get a real result.

Right now this part of SpliceCalc only holds nested partial classes. Three of them (CellDef, ConnectionData, ConnectionResultData) are empty and carry nothing. SpliceBendingIF is a standalone class with fields such as ElasticModulus, GrossArea, NetFractureResistance and YieldUtilization. The check routines (getNetSectionResistance, getNetSection, getBoltDesign) call GetCount and Minimum and convert with ToMilli. I want the routine that drives them to pass one web result object to both the net-section resistance check, which takes a SpliceIF, and the bending and shear check. So SpliceBendingIF has to derive from SpliceIF, and the flange can use a plain SpliceIF. I am dropping the empty nested declarations. I still need to check that nothing depends on them.

The main work is a set of small private static helpers. They state, in design terms, what the checks read from the data model. Yield strength comes from material.Resistance and ultimate strength from material.Maximum. Bolt ultimate strength is boltClass.TensRes, and the hole diameter comes through bolt.BoltDiameter. The end distances are DistanceUpper and DistanceLower, and the edge distances are DistanceSide and DistanceSideRight. I could write those member names straight into every formula. I don't, because the mapping would then be scattered, and the next rename would mean editing every check again, as the bearing routines elsewhere now need. The second moment comes from GetJy0. RemoveShape maps to AddHole on the section, which probably subtracts the hole's area; I should confirm that.

Units are the main trap. Lengths are stored in m and the checks use mm. Stresses are in Pa and the checks use MPa. Forces are in N and the results show kN. ToMilli rounds to 2 decimals by default, while ToDesignLength and ToMillimeter do not round. I must keep that straight so geometry does not get rounded where it shouldn't. GetQuantityValue simply casts the DataCell to double. The empty-case fallback, a zero beam height and NaN or infinite utilizations are handled in the calling routine, not in these helpers.

Tests should fix the following. The conversions must give mm, MPa and kN from stored m, Pa and N values, and ToMilli must round to two decimals. The edge-distance minimum must take the smaller of DistanceSide and DistanceSideRight. A SpliceBendingIF passed as a SpliceIF must get its yield and fracture utilizations filled. The issue's splice ratio must equal the governing case's largest finite utilization.